In the Decimal field, typing a dot is silently turned into a comma. Under es-CL the dot groups thousands, though, so what users see and type does not match how values are read back. The field should accept only the culture's own decimal mark, typed once, and reject the dot.

Today Decimal.Permitido treats both '.' and ',' as the decimal key. It rewrites whichever one was pressed to Marca, the current culture's separator, and refuses it only when the box already holds one. Under es-CL a dot is a thousands separator, so mapping it to a comma misleads the user. Another input, the percentage box in PersonaExistente, already takes digits and one comma only. I mean to match them: accept a key only when it equals Marca and the text does not yet contain it. Otherwise keep the digit-or-minus check. That way the dot is rejected outright instead of rewritten.

Tests should pin down five things. Pressing '.' is handled (rejected). The first ',' passes. A second ',' on "2,5" is rejected. Saving "5000,50" should store it as typed and read back as 5000.50. Calculated outputs such as "66,7" and "25,0 %" show the comma.